When two workouts of a cycle are logged on the same calendar date, opening the cycle history page fails. Building the date-to-slot map throws on the duplicate date. The page should load anyway and show that date as the later of the two slots, because logging twice in one day is a normal thing for a user to do.

The page loops over the cycle's slots with a do loop. For each slot it looks up the matching history entry in cycleHistory by CycleDay and CycleWeek. When one exists, it calls historyDict.Add with that entry's Date.Value as the key. Dictionary.Add throws if the key is already there, so a second workout on the same date breaks the whole page. The existing comment already warns about this.

The simplest fix is to assign through the indexer, which overwrites the earlier value. The loop visits slots in order, so the later slot is the one that remains. That matches what the user most recently did. I could skip the duplicate or key the map by slot instead, but either would alter how other code reads the map, and the indexer is the least invasive change. The date-less branch that derives dates from the last logged workout still needs a look, in case a derived date lands on a logged one. A test should log two slots on one date, load the page without an exception, and check that the date maps to the later (day, week).